The fee-table calculators (FyCxCalctor, GsFyCxCalctor) and their formula helpers need more from a fee row than it offers today. They have to mark a row as part of a budget table and read its amount both raw and as a parent would sum it. They have to walk the rows under a row, directly or at all depths, and find a direct child by code or name. They also have to set a row's amount from its base and rate, rounded by the project rule's fee-table places. Without these, fee tables cannot be worked out.

A fee row today holds its base (Jsjs), rate (Fx), a nullable Value, its own child list _fyItems, and a method that returns Value when IsSpecialValue holds and Value has one, and HjValue otherwise. The calculators coming in, along with the formula parser that resolves names through GetChildItemsFromThis and the list helpers that search rows, expect more. They need a budget flag (YS) the calculator sets on each row it passes. They need RawValue and TotalValue amounts, and a tree walk. They need a rounding helper tied to PrjectRule.WS_FYCXHJ and a way to compute a row's amount. I am adding these to the row itself rather than in each calculator, because the parser and the list's GetGsItem already walk through the row.

The walk is lazy. GetChildItems(allLevels) yields each child and then, when all levels are asked for, that child's descendants, so a parent always comes before what is under it. GetChildItemsFromThis puts the row first. A null _fyItems yields nothing instead of throwing. GetFirstChildItem only looks one level down and matches either BL or Name, which is the same pairing the parser and Find use. For now RawValue and TotalValue both read Value and fall back to 0. Keeping them as separate properties lets callers say which meaning they want. Both, and YS, are marked XmlIgnore so saved files do not change.

Rounding is half away from zero, to match the rate parsing in FyHlParser.Parse, so that 0.125 goes to 0.13 and not 0.12. With no rule it uses two places. SetValue takes Jsjs × Fx / 100, or Jsjs itself when Fx is exactly 0, and rounds it. The zero-rate case is something to keep an eye on: a real 0% rate then gives back the base and not 0, and I still need to look at whether the calculators rely on that. Tests should pin down the walk order over a three-level tree and that a row with no children yields nothing. They should check that child lookup by both code and name returns null when nothing matches, that rounding at a midpoint respects WS_FYCXHJ and the default of two, and that SetValue works both with a rate and with a zero rate.